The Game5 buy-jackpot panel calls the shared sound, localization, login, coin-formatting, page and tips helpers under names that no longer match what those helpers expose. Some of those names, such as the audio-key lookup, are also unclear to read. The neighbouring game screens are moving to one common naming for the same helpers. This panel should do the same so the project builds and the code reads consistently. The panel's behaviour should not change: the same click sound, the same insufficient-coin check, the same short-number labels on the three tiers, and the same one-second tip.

This class backs the three-tier jackpot purchase panel in Game5. Each of the three click handlers, __OnClickMBTN1, 2 and 3, plays the Domino click sound. It resolves that sound by passing SoundIds2.DOMINO_CLICK through LocManager into SoundManager. It then fetches the logged-in AccountBaseInfo from LoginManager and, if that is non-null, compares the player's coin against the tier's price. The two setter blocks store the three amounts and write them into m500Text, m1000Text and m2000Text through CoinFormatter with a second argument of 1. __ShowTipsInfo opens the tips page through PageManager and shows the content for 1f.

The trouble is the helper method names. The panel calls PlayShortSoundClip, GedraviVelAudioKey, GetUserData, FormatCoins, OpenGo and ViewTips. The other screens use a different set of names for the same helpers. The PointGame panel and UIGame4BuyJackpot are being moved to PlaySound, GetSoundName, GetText and GetAccountInfo. UIGame5Root is moving to GetAccountInfo, SetCoinAmount and OpenPage. Leaving this file on the old names means it disagrees with the rest of the project, and it probably stops compiling once the helper classes settle on the shared surface. GedraviVelAudioKey is also simply unclear as a name.

I will switch each call to the shared name:
- PlaySound with GetSoundName for the click
- GetAccountInfo for the account lookup
- ConvertNumToShortNum for the tier labels
- OpenPage with TipsPagePath for the tips page
- ShowTips on UITipsPage

I will keep every argument exactly as it is: DOMINO_CLICK, the 1 passed to the formatter, false to the page opener, and 1f to the tips. That keeps the call shapes identical. I am not adding wrappers or aliases on the helper classes to keep the old names alive. That would leave two names for each operation, which is the inconsistency this work removes. The other game screens are updating their call sites directly, so I will do the same here.

The renames are only safe if the shared methods really do what the old ones did, and that still needs a look.
- PlaySound has to accept the string that GetSoundName returns. PointGame uses the same pairing, so the pairing itself is consistent.
- GetAccountInfo has to return null in the same situations GetUserData did. Every handler relies on the null check to skip the coin comparison.
- ConvertNumToShortNum with 1 has to give the same short form as before, including for zero and negative amounts.
- OpenPage has to return the page GameObject, not something else, or the GetComponent<UITipsPage> lookup fails and the tip silently does not appear.

Beyond this file, any other caller of the old names in Game5 has to move at the same time. The new names must also exist on SoundManager, LocManager, LoginManager, CoinFormatter, PageManager and UITipsPage before any of this builds. The SetJackpotMoney comments and the button-visibility logic stay as they are.

A test should click each of the three tier buttons and check that the Domino click sound plays. It should check that a null account sends nothing, and that a balance below the tier price produces the tip. It should call both setters with known amounts, including zero, and confirm that the labels match the one-decimal short-number form. It should also confirm that __ShowTipsInfo opens the tips page and shows the given content for 1f.